Loading own-model collider definitions does not fit how brick parts are addressed now. Owners are still read as ownership kinds rather than as part rows. Removed real-town parts are still matched through the old slot-and-matrix lookup instead of by building and local part. Placed variants of a model are missed because their model string is compared exactly. Player edits are not turned into their real world boxes. Loading a changed definition has to check the right placed sets, edits and removed parts, and refuse any change that would lose an existing part address or edit.

Right now a model's Owners array is validated as if each entry were an ownership kind between BrickPartWorld.OwnershipAuthored and OwnershipSimulated. The removed-part check later indexes that array by a local part number and compares it to OwnershipNaturallyModelled. That mixes two different index spaces: Owners is per box, while the removed index is per part. Owners should instead say which part row each box belongs to, with -1 meaning no part. So the only valid values run from -1 up to RowCount exclusive.

Removed real-town parts are stored as an encoded int, and I can read them directly: the building sits above bit 24 and the local part in the low 24 bits. The current code finds them through CityParts.TownSetLocalPartIndex with the set's slot and a landscape matrix, and it matches set.Model against the definition id exactly. That misses every placed variant. I'll match on CityModelVariants.SourceOf(set.Model) and on encoded>>24==set.Building. The early refusal "Een bestaand onderdeeladres zou verdwijnen." then becomes a plain check: is any removed local part at or past the new RowCount?

The same source-id matching decides which placed sets get the neighbour and player checks. So World.OwnColliderChangedModels should hand back a set of changed source ids instead of indices into request.Models. The set is easier to look up, and it is what InstallOwnColliderDefinitions receives at the end. That method's signature probably has to follow, and I still need to check it. The recipe type also becomes CityModelVariants.Recipe.

For a set with removed parts, the binding definition must still own each removed part. The part index must be below RowCount, and at least one box must carry it in Owners; otherwise the change is refused with "Bewerkte onderdelen van dit model blijven behouden." The retained boxes are then all boxes whose owner is not a removed part, filtered by owner rather than by box position. They must still equal the source boxes in order. Player edits are taken from edits that have a Part, using Part.Value.Bounds. The current code filters on Behavior=="Edit" and derives a box from edit.GetHashCode(), which cannot be the edit's real position.

I'm dropping CityOwnModelCollider.TransformBoxes here. The definition boxes are already shifted by -1 on X and Z into the source frame before comparing. So the proposed boxes are used as they are, and the current boxes get the same shift. I'll add small private helpers in this class: the failure state (Ok and Changed false, with the message), a finite-vector test, the source-frame shift, the built-in source boxes from CityOwnModels.TryGetBoxes (empty when unknown), and OwnColliderToWorld. The world mapping has to mirror how the world places a set's own boxes: undo the shift, apply the variant recipe, rotate by the quarter turns, take the min and max, and add the position. If it differs, the vacated-space checks look at the wrong region.

Tests should pin several cases. Owners of -1 and RowCount-1 are accepted, and RowCount is rejected. A variant of a changed model is included in the checked sets, and the 64-set cap still applies. Shrinking RowCount below a removed part's index is refused. A removed part that owns no box is refused. Retained boxes must match the source boxes in order. A player edit inside a vacated box blocks the change. Loading the same revision again reports "Deze eigen modelvormen zijn al geladen."